Our shared contract enums carry many alias members: extra names that point at the same value as an existing member. Examples include `VoidType.Ticket` for `TicketHead`, `WeightLogReferenceType.Shipment` for `ShipmentHead`, and the older role and locking-item names. Having two names for one value makes switches harder to read and invites confusion about which name is correct. We want each enum value to have exactly one name, and the aliases are being dropped. The unlock screen and the other client code must keep building and behave exactly as before, using only the remaining member names.

The unlock view model branches on `LockingItem` in several places. One switch decides which typed row is visible in the filter handler. Another fills `SelectedList` from the matching typed list on select-all. A third rebuilds the typed selection list and calls the matching unlock method, such as `UnlockTickets` or `UnlockShipments`. Every one of these switches uses the short names `LockingItems.Ticket`, `Pack`, `Shipment`, `Transfer`, `Booking`, `WorkOrder` and `Trip`. The role-loading code also requests eight role identifiers and maps each returned permission onto one of the `_canUnlock…` flags. It uses names such as `RoleType.Ticketing`, `PacketScrap`, `Shipping`, `BookingTransfer`, `CheckoutPackList`, `CheckoutUnlockWorkOrder` and `CheckoutUnlockIndividualItems`.

Those names are probably the alias members on `LockingItems` and `RoleType`. The same clean-up is removing aliases from `VoidType`, `WeightLogReferenceType` and a number of contract enums. Once the aliases disappear, this file no longer compiles. The fix is to point every reference at the member that remains. For locking items those are `Tickets`, `Packs`, `Shipments`, `Transfer_Sent`, `Bookings`, `Work_Orders` and `Trips`. For roles they are `Unlock_Ticket`, `Unlock_Pack`, `Unlock_Shipment`, `Unlock_Transfer`, `Unlock_Booking`, `Unlock_PackList`, `Unlock_WorkOrder` and `Unlock_Trip`. One case in each locking-item switch, the pack-list branch, probably already uses a surviving name and can stay as it is.

Another option would be to keep the aliases and mark them obsolete. That defeats the goal of one name per value, and the other call sites, like the void helper and the shipping model, are moving to canonical names anyway. Rewriting the references is mechanical, and it keeps the code honest about which member it means. It also makes the role mapping clearer. The trip flag being driven by `CheckoutUnlockIndividualItems` looked odd; with `Unlock_Trip` the name says what it controls. The nearby comment about trips being controlled by that role still names it. I should reword it so it does not refer to a member that no longer exists.

The main risk is an alias that did not share its value with the name I am replacing it with. In that case a switch would quietly route to a different branch, or a different integer role identifier would go to `Helper.LoadRolesPermissions`. I need to confirm each pairing against the enum definitions before relying on it. That covers pairs such as `Ticketing` and `Unlock_Ticket`, and `CheckoutUnlockIndividualItems` and `Unlock_Trip`. If a switch ever held both an alias and its target, the compiler would have rejected it as a duplicate label, so I do not expect duplicates after the rename.

Beyond compile errors, anything that refers to these members by string also needs a look. That includes XAML bindings or converters that name `LockingItems` values, `Enum.Parse` calls, and persisted settings. Those would not fail to build but would break at runtime. The shipping model's use of `UnlockTransfer` and `EditPricing` follows the same pattern. The remaining references across the solution still need a full search for removed names.

A test should pin down that each locking item selects and unlocks the right typed list. For every value, select-all should fill `SelectedList` from the matching collection, and unlock should call the matching unlock path. A second test should check that the role request still contains the same eight integer identifiers as before. It should also check that each returned permission lands on the correct flag, especially the trip and work-order flags.